Picking a hair style in the makeup scene never ticks the mission's hair target. The pick is reported under the wedding-saloon task types, not the makeup ones. The nod check also compares the item id with a target that holds a category name. Hair picks should count toward makeup tasks and trigger the target reaction.

Right now the hair handler in the makeup scene picks TaskType.GroomSaloon or BridalSaloon depending on _curRoleGender. It dispatches UseItemSignal with the selected category's name ("Hair"/"HairBoy"). Makeup missions are created with BeautyArtist and BeautyArtist_boy, which are the same values as MAKEUP_GIRL and MAKEUP_BOY, so a hair pick never reaches the makeup task. The target check also compares button.DressupItemData.id with _targetDressId. The task stores a category name there, not an item id, so that comparison probably never matches.

I'll switch the task type to BeautyArtist_boy for a male role and BeautyArtist otherwise. I'll also compare the selected category's ToString() with _targetDressId, the same string that gets dispatched. Changing the ids the task stores might look like an alternative, but the dispatch already sends the category name, and the dress-up scene is moving to category ids too. The effect and UseItem should still fire when the target is re-picked. A test should dispatch a hair pick and check that a BeautyArtist target completes.